The boss test world can set up several boss fights but has no way to stage the Sanae fight on the Moriya floor. Because of that, nothing checks that she throws fruit and bombs and that the bombs explode. It also goes unchecked that she moves between her points as she takes damage, drops her gohei item when beaten, and stays beaten when the floor is reloaded. I want a scene-building helper for her fight so these behaviours can be exercised in tests.

The BossWorld helpers already build the other bosses. Each builds the boss object with Boss<T>, wires its prefabs and points, and places the reward with Item. For SanaeScript I need the same pieces: her model hierarchy down to the right hand node (probably where thrown things spawn), the sanaePoint set built with Points, a bomb prefab, two fruit prefabs and the ITEMKIND.OHARAIBOUSANAE item. The bomb needs a CharacterController and a SanaeThrowItem component, plus its warning and explosion effects. The explosion effect gets a sphere carrying SanaeExplosionScript, so it can actually hit something. The melon and strawberry are built the same way: a prefab, a small sphere, a "_model" child node, and a MeronThrowScript with a damage effect. So I'll write one small Fruit helper rather than repeating those lines twice.

The test should first wait for a fruit clone. Then it walks toward her until SanaeThrowItem clones appear, and waits for SanaeExplosion. Laser hits that drop Hp below 300 should move her to within 1 unit of a sanaePoint. Throw hits should end with bossList containing 4, the item showing, and the "まいりました" story. The test then reloads Floor5Moriya and checks that her collider is disabled and the item is still there. Id 4 maps to BOSS.NITORI, which looks odd; that mapping still needs a look.